Save data decides whether an episode 1 area counts as normal or hard by reading the boundary from the stage select menu. Rebuilding the save's area list therefore depends on that menu's code. The save logic should hold this split itself, using the same boundary value, so it stands on its own and keeps classifying normal and hard stages exactly as it does today.

Right now the area rebuild walks mapData.AreaSets in key order and gives each episode 1 area GradeMode.NORMAL when its id is at or below MenuStageSelect.LAST_AREA_ID_NORMAL, and GradeMode.HARD otherwise. Later episodes come from AreaDataList. The only tie between save data and the menu class is that one threshold. It makes the persistence layer depend on a UI type, and it means the grade split is defined somewhere outside the code that stores it. I want SaveData to own a private constant for the last normal area id. It should be 13, the same value the menu uses, and the comparison stays the inclusive <= it is today, so area 13 is still normal and 14 and up are hard.

Another option is to move the value into a shared place that both classes read. That touches the menu, which I'd rather leave alone here. The risk with my approach is that the two copies drift apart. So the constant's summary says it must match the menu's, and the method's doc comment should name the local constant. A test should check that rebuilding from map data puts area ids up to 13 in normal and 14 in hard, with stage numbering and the saved area state unchanged.